Under Mono, opening a net.tcp channel for a call sometimes hangs because the service never reads the preamble. A new channel is tried only after the binding's full open timeout runs out, so a call can stall for that long. A hung first open should be given up much sooner, without cutting short the later attempts.

Today the retry loop creates a channel and calls Opened with factory.Endpoint.Binding.OpenTimeout on every attempt. If the open does not finish in time, it tries a fresh channel. The hang comes from the service's listener. A connection that arrives just before the listener starts waiting is left alone until the next connection comes in, so the first channel's preamble goes unanswered. The next connection, which the retry itself supplies, unblocks it. Waiting the whole binding timeout before retrying is therefore mostly wasted time. I'll expand the Opened comment to explain this cause.

I'll cap only the first attempt at a fixed ten seconds. If the binding's timeout is already shorter, it stays as it is, since the cap applies only when timeout > FirstOpenTimeout. Every later attempt still gets the full binding timeout. That way a slow but genuine open on a busy service is not cut off again and again, which would happen if I shortened the timeout for all attempts. A test should check that attempt 0 uses the smaller of the two values and that later attempts use the binding's value.